The test methods in this test class use underscore-separated sentence names such as Expressions_follow_precedence_and_assign and A_loaded_task_runs_each_frame_until_its_exit_code. The rest of the codebase uses PascalCase for method names, and analyzers and style checks flag these names as breaking the convention. The tests should follow the same PascalCase naming as everything else, so the style warnings go away and the suite reads consistently. Each test must keep exactly the same meaning and behaviour; only the names should change.

Each [Fact] method in this test class is currently named as an underscore-separated sentence. Among them are Named_ints_share_the_int_table_and_high_numbers_fall_to_the_parent, Variables_survive_a_protobuf_round_trip, FeScript_text_is_cut_into_blocks_with_attributes and If_else_endif_lines_map_to_the_line_control_moves_to. That is a common habit in test code, but it clashes with the PascalCase names used elsewhere, and naming rules report every one of them. I want the names consistent rather than a suppression that keeps an exception alive for one file.

The fix is to turn each name into PascalCase and keep every word, so the sentence still reads when the name is scanned. Single-letter words like "A" and "a" fold into the name as capitals, which gives ALoadedTaskRunsEachFrameUntilItsExitCode and SceneTextIsCutIntoAHeaderAndPagesThatEndAfterMessages. I considered shortening the names, but the long form carries the test's intent and that is worth keeping. The bodies stay exactly as they are, including the calls to BindVariables, ScriptLoader().Cut, ScriptLoaderCs2().Cut and ScriptModel.

xUnit finds tests through the [Fact] attribute, not through the name, so discovery is unaffected. The one edge is anything outside the code that filters by method name, such as a CI filter or a run script. Those probably do not exist, but they still need a look. No production code calls test methods, so nothing else depends on these names.

Separately, in another file, UnionBoundingBox calls boundingBox.Union(bounds) and throws away the result. If Union returns a new Rect rather than changing the value in place, which is likely, the bounding box never grows. That fix means assigning the result back to boundingBox. It is small and goes in alongside the renames. No new test is needed for the renames, since the existing ones still pin down the same behaviour. The tests should be discovered and pass just as before under their new names.